The background sync jobs pick the wrong BestBuy offers. The batch queries in the offer service still filter on Live and Queued statuses and on a next-catalog-check date. Offers now move through Pending, Submitted, Active, Inactive and Error states, with their own retry, submission and status-check times.

Uploads, retries, change pushes, status checks, price and stock updates, import polling and the "what is on BestBuy" listing should each select offers by those real states and columns. The public method names and signatures should stay the same so that the scheduled tasks keep working without edits.

The offer service's candidate queries all follow one model. An offer is either Live or Queued, and NextCatalogCheckScheduledOnUtc decides when it is due. A null value means "changed, due now" and a set date means "scheduled". GetOffersToUploadAsync, GetChangedOffersAsync and GetOffersToVerifyAsync are three slices of that one schedule column. GetOffersOnBestBuyAsync, HasOffersOnBestBuyAsync and GetProductIdsToListAsync treat Live or Queued as "present on BestBuy". GetPriceStockOffersAsync pages by identifier over every offer that has a product. GetOffersForCatalogCheckAsync picks offers whose ProductId is null or positive and whose schedule is due. None of this matches the offer lifecycle the rest of the plug-in now uses.

That lifecycle shows up in the tests I want to pass. A Pending offer with a SKU, and an Error offer whose NextAttemptOnUtc has passed, should be uploaded. An Error offer whose retry is an hour away should not. A Pending offer with no SKU belongs to the catalog check. An Active offer is the one whose changes get pushed and whose price and stock get synced. Submitted and Active offers whose LastStatusCheckUtc is unset or at or before the boundary are verified. An Inactive offer carrying ImportId 7 yields that import id. Active and Inactive offers, not Pending, Submitted or Error ones, are what the account has on BestBuy.

I am not going to patch each LINQ expression in place. I want the selection rules written against the offer's own columns in a separate part of the class, and I will make BestBuyOfferService partial for that. The public methods the scheduled tasks call keep their names and signatures and become one-line forwards. This keeps callers untouched and puts every status-and-column rule in one place. It also lets the doc comments here stop describing the old schedule column, so I am rewriting the header comment to match.

GetOfferByGtinAsync forwards to a lookup by account and GTIN. GetOfferByReferenceAsync and GetOfferByProductSkuAsync leave this file. Anything that still calls them needs a look, and the other part of the class must provide them if they are still used.

Several edge cases need care. GetOffersToUploadAsync keeps its utcNow parameter for callers, but the forwarded helper takes only the account and count. I need to make sure the retry-due comparison still excludes the future NextAttemptOnUtc offer rather than picking every Error row. GetPendingImportIdsAsync used to return distinct (ImportId, SentOnUtc) pairs, newest first, then reverse them, so one import could repeat. The test expects a single 7 for a single import, and the new helper should return each id once. The price-stock method must keep keyset paging with afterId so the walk still terminates on an empty page. GetProductIdsToListAsync still receives the whole account. It reads account.Id and LimitedStocks, so the helper must keep the stock-minus-reserved filter and the exclusion of products that already have an offer on BestBuy. That definition of "on BestBuy" now means Active or Inactive.

For the test, TestStore gets a Create helper that builds the service from the container and a generic InsertAsync that returns the saved entity with its id. The offer-query test should seed one offer of each kind under account 1 and assert the exact id sequences for every public method, including order. That pins both the membership rules and the ordering: Pending before the due retry, and Submitted before Active in the verify list. I also want a case where maxCount cuts the list, and a check that HasOffersOnBestBuyAsync agrees with GetOffersOnBestBuyAsync being non-empty.